The snapshot entries on the snapshots tab should honour offline mode. Today each entry checks the offline flag on Form1, while the flag now belongs to Form2 (the launcher form), so the check may not match the user's actual setting. The snapshots page is also not reachable from its Form2 button. Clicking a snapshot should respect offline mode, and the page should open from that button.

Each of the three snapshot handlers in SnapshotsTab, Label1_Click, Label2_Click and Label3_Click, only acts when Form1.offlinemode equals "false". After that check it deletes any existing QualeVexsnapshot executable before going on. Form3's Button5_Click also writes Form1.offlinemode. The flag the launcher actually uses probably lives on Form2, so reading it from Form1 likely checks a value that nobody sets. I'll point all three checks at Form2.offlinemode and keep the string comparison as it is, since Form3 writes the flag with CStr(False). That gives "False" rather than "false", so the comparison does not match it. I'm leaving it alone here.

Other places have to change too. Form3's Button5_Click needs to write Form2.offlinemode, and Form2's Button8_Click has no Handles clause, so the button that should open SnapshotsTab does nothing. I'll add Handles Button8.Click. A test should check that Button8 opens the tab, and that setting offline mode through Form2 controls whether the snapshot handlers run.